Asking the distance helpers for MILES returns nautical miles instead of statute miles, which surprises callers. Asking for METERS falls through and silently returns statute miles. MILES should return statute miles and METERS should return meters, so that every listed unit means what its name says.

Right now this routine converts the arc angle to degrees and multiplies by 60 and 1.1515 to get statute miles. The switch then scales by 1.609344 for KILOMETERS. For MILES it multiplies by 0.8684, which turns the statute value into nautical miles. The comments admit this: one degree comes out as about 60 "miles" instead of about 69. METERS has no case, so it comes back in statute miles. The companion Geo class has the same MILES quirk through milesToNautical, and it already handles METERS.

I could add a NAUTICAL option and keep MILES as it is. But the name MILES promises statute miles, so I'll drop the MILES scaling, since the base value already is statute miles. I'll add METERS as kilometers times 1000 to match Geo, and remove the milesToNautical constant along with its MILES scaling in Geo. Tests should pin one degree at about 69.09 for MILES, about 111.19 km, and 1000 times that for METERS. Callers that relied on nautical output probably need a look.